The two intervention-plan lookups in the DAL, by participant and by intervention id, join `tblIntervPlan` to a table called `Intervention`. The schema names that table `tblIntervention`, in the same style as `tblIntervPlan`, so these lookups probably fail when they run instead of returning plan rows. Both lookups should read from the correct intervention table. They must keep returning the same columns under the same names, so callers that map results by column name keep working, and they must keep filtering and sorting as they do now.

Both query builders work the same way. Each selects `tblIntervPlan.[Id]` aliased as `IntervPlanId`, plus the plan's create and modify dates. It adds `InterventionId`, `ParticipantId`, `TagTypeId`, `Comments`, `DatabaseName` and `TableName`, all qualified with `Intervention`. It inner-joins `Intervention` on `InterventionId`. The first method filters on `Intervention.ParticipantId`, using a value formatted by `HelperDBFunctions.ToDBValue`, and applies sorting only when the column passes the whitelist check. The second filters on `tblIntervPlan.InterventionId` and appends the int directly. The table reference is the fault. Every other table here carries the `tbl` prefix, and the intervention table is probably `tblIntervention`, so the join names an object that does not exist.

One option is a table alias, `INNER JOIN tblIntervention Intervention`. That would let every `Intervention.` qualifier stay as it is. I would rather rename the qualifiers throughout the select list, the ON clause and the WHERE clause. The queries then name the table the way they name `tblIntervPlan`, and nobody has to notice that an alias hides the real name. The change stays inside the SQL text, and the parameter handling and the ordering logic do not change.

The output shape does not change. Apart from `IntervPlanId`, the selected columns have no alias. The database returns them by their bare column names whatever the table qualifier is, so readers that map by name should behave as before. The sort check deserves a look. If the whitelist accepts a table-qualified name such as `Intervention.Comments`, that text would no longer resolve and the whitelist would need the same rename. If it only accepts bare column names, nothing changes there. Other DAL methods, stored procedures or views that still name `Intervention` probably need the same correction, and I should search the project for them.

A test should run both methods against a database that holds `tblIntervention` and `tblIntervPlan` rows. It should check that the participant lookup returns only that participant's plans. It should check that the intervention-id lookup returns the matching plan. It should check that every expected column name is present in the result. It should also run one sorted call on an allowed column, to confirm that ordering still works after the rename.